Downloading an episode misbehaves in several ways. Once a download is stopped, it cannot be started again. A task whose length request failed has no chunks, yet it reports itself as done, and its progress divides by a zero length. URLs are lowercased, which breaks case-sensitive paths. Any "https://" address gets "http://" put in front of it, and addresses shorter than seven characters throw. Downloads should restart cleanly and report their real state.

Chunk's start method checks isrun and then calls thread.Start() on the one thread object the chunk already holds. A .NET thread can only be started once, so starting a chunk again after Stop or after a failure throws. Making a new thread on ChunkStart each time fixes this with the least change. Resetting the old thread is not possible.

In Task, IsDone loops over the chunks and returns true when none is unfinished. When the length request failed the list is empty, so IsDone returns true. The caller would then play a file that was never downloaded. IsDone should require list.Count > 0. ProgressPercent divides by length, which is zero in that same case, so it should return 0 when length isn't positive.

Both the constructor and SetTask lowercase the URL, and servers may treat paths as case-sensitive, so the URL should be kept as given. Their check on Substring(0, 7) throws for short strings such as "" and puts "http://" in front of https addresses. A case-insensitive StartsWith check for both schemes handles these cases. The caller in the player should probably read IsDone before Stop, because Stop clears the chunks' done flags.

Tests should pin down several things:
- A Task built from an empty URL has an empty list.
- A task that is stopped and started again finishes.
- The finished file decrypts to the served bytes.